In the block that overrides an unknown media family name with the default media's value, the local variable `defmedfamparam` is a cryptic abbreviation that sits awkwardly next to names like `familyParameter`. Give it a descriptive name so the block reads clearly. Behaviour must not change.

When `familyParameter` holds a value that the server's `MediaFamilyNames` does not contain, the code picks the matching parameter list from `defaultMedia` according to `internalFamilyParameterDetails.ParamType`. That list is `GenericParameters` for Generic, `MediaParameters` for Media, and `AdjustmentParameters` otherwise. It finds the entry with the same key and keeps it in `defmedfamparam`. If one is found, its value is copied into `familyParameter`, `IsDefined` is set from the Critical flag, and a switch on the parameter type follows. The name `defmedfamparam` hides what it is: the default media's entry for the family parameter.

I'll rename it to `defaultFamilyParameter`, which pairs with `familyParameter` and keeps the "default" meaning. The variable is local, so only its declaration, the null check and the value copy change. The selection logic, the `Find` predicate and the switch stay as they are. I should check that no other local in this method already has that name. No new test is needed because behaviour is identical. Existing tests covering the family-name override path should still pass unchanged.